When a shop's account is suspended in the cloud, the till keeps selling even after it syncs. The tenant's name, features, receipt and report settings come down with each pull, but the till's own licence record never changes, so its checkout gate still sees the old state. After a sync, the till should reflect the cloud's licence status, package, end date and grace period. Suspending a shop should then stop sales, and reactivating it should allow them again.

Right now `ChangeApplier`, when it applies a pull response, copies the tenant snapshot `ts` onto the local tenant: name, pack, features, currency, tax flag, receipt footer, report fields, dry days and UTC offset. It then saves the sync cursor into `SyncStates`. It never touches `TenantLicenses`. The till's `LicenseService` reads that table, so a status change made in the cloud never reaches the till. I'll upsert the tenant's `TenantLicense` row at the same point as the tenant fields. I look it up by `TenantId` with `IgnoreQueryFilters`, which the sync state lookup next to it also uses. If the row is missing, I create it with `StartsAtUtc` set to the response's server time. Then I set `PackageName`, `Status`, `EndsAtUtc`, `GraceDays`, `Features` and `UpdatedAtUtc` from the snapshot and `resp.ServerTimeUtc`.

This needs the snapshot contract to carry the package name, status, end date and grace days, and the cloud side to fill them. I'll check that. `PackageName` may be null, so I fall back to an empty string. The status arrives as a number and is cast to `LicenseStatus`, so the cloud and the till must keep the same enum values. The features are already the plan's, and the till counts no caps here. Alongside this, a `LicenseRevocation` entity is joining the change feed. The till-side test should suspend the tenant through `LicenseIssuer`, pull, and check that checkout is refused with the suspension message. It should then reactivate, pull again, and check that a sale goes through.